In the host-built popups, two things do not work as in the real game. In the settings popup, pressing the Off toggle for music, sound or vibration does not turn the matching On toggle off, so the setting, which follows On, never changes. In the fail popup, the button offering extra moves for an ad is built as a plain button and may not behave like the game's real one. Settings should switch off when Off is chosen, and the ad button should work, so tests can drive both flows.

The settings popup builder makes six independent toggles (MusicOn/MusicOff, SoundOn/SoundOff, VibrationOn/VibrationOff) and assigns them to the view's fields with Build.Set. Because nothing links each pair, clicking Off only turns Off on and leaves On on. The view reads the setting from the On toggle, so it stays on. I'll build each pair through a small local helper that makes both toggles and puts them in one ToggleGroup, which I add to the On toggle's game object. With the pair in one group, selecting Off deselects On and the setting follows. A local function keeps the three pairs uniform and avoids repeating the group wiring. I could write code that turns On off when Off is clicked, but a ToggleGroup is what a real scene uses for this. One thing to check is the starting state when both toggles begin on: the group will probably force one of them off, and the view's own setup should still pick the correct one.

In the fail popup, the WatchAdButton is made with Build.Button. I'll use Build.PPButton, which is probably the game's own button kind that the fail view and the ad flow expect. The field stays m_WatchAdsObj and the handler stays DoBuySomeMoves, so only the component changes.

Tests should pin down that choosing MusicOff, SoundOff or VibrationOff turns the matching setting off. They should also check that on a failed level the ad button appears among the clickable buttons and buying extra moves returns the player to a running game.